Deleting a visit from the 割当表 only works when the current cell of the サービス受給者 grid happens to be in the 利用者 column. If the user clicked another column, the delete silently matches nothing. Deleting should remove the selected row's 利用者 entry for the chosen day, whatever column was clicked.

The delete command binds its first ? to the value of サービス受給者DataGridView.CurrentCell. The existing comment admits that this matches 利用者 only when the current cell sits in the 利用者 column. When the user clicks a day or time cell, the parameter becomes that cell's text, the WHERE clause matches no row, and nothing is deleted. The 利用日 parameter comes from cbo曜日0 and is fine. The bind order of 利用者 then 利用日 has to stay as it is, because OLE DB binds ? by position.

I'll read the name from Rows(n).Cells(0), where n is the row index already used in this routine. Column 0 is the 利用者 column, so this stops depending on which cell has focus. I prefer index 0 over a column name for the same reason the rest of the code likely uses it, though I should confirm that column 0 really is 利用者. The J23_DeleteAVisit test should set CurrentCell to a non-利用者 column, Cells(1), and still expect the row to be deleted. That pins down the bug.